When a report's section bookmarks sit at the very start of their lines, as reports saved from a word processor do, the navigation tree lights the wrong section. With the caret on the last line of one section, the next section lights up instead, because its bookmark opens the following line. The tree should light the section the caret is actually in. Otherwise it misleads anyone using it to find their place.

In OutputFrm, the caret-tracking code walks textControl1.Lines and stops at the first line whose last character index, Start + Length - 1, is greater than InputPosition.TextPosition. It then sets TempPosition to Start + Length. That is one past the line's end, which is the first character of the next line. The highlighting then probably picks the section whose bookmark is at or before TempPosition. When a bookmark begins the next line, it sits exactly at that position and wins, so the caret on "row a" lights "Input B". Reports whose bookmarks fall mid-line would not show this, which is probably why it went unnoticed. I want TempPosition to be the line's own last character, Start + Length - 1. That matches the bound the loop already tests, so the position stays on the caret's line. I would rather not rework the section lookup itself, because this off-by-one is the whole cause. I still need to check the last line of a document, which may have no trailing paragraph mark, and whether anything else reads TempPosition expecting the old value.

The test writes a small RTF file: an intro line, then two bookmarks, I1a and I1b, each opening its own line, each followed by a row line. It opens the file through FileOpen, places the caret inside "row a" and calls InputPositionEvents. It then asserts that node 0 carries NodeBackColor and node 1 does not, which pins down the boundary case.